The FINELTRA transformation code behaves badly in two ways. First, if the CHENyx06.bin dataset fails to load, the failure is silently ignored and the code carries on with whatever triangle data it already had, which can produce wrong results with no warning. A failed load should surface as an error, and a later call should try loading again. Second, point coordinates in the fixed-column text files are parsed using the machine's current culture. On systems whose decimal separator is a comma, the values are misread or parsing fails. Parsing must give the same result on every locale.

Two code paths, one around line 167 and one in the method that sets up m_rectangle, check m_FileAlreadyRead. If it is false, each calls ReadInputFineltra() and then runs GetCoordExtents, DimensionGrid and ReadSpatialIndexBin. The existing comment states plainly that the status code is ignored, so on failure m_alltriangle stays as it was. That means stale or empty data flows into the grid and index building, and the caller gets a transformation with no sign that anything went wrong.

I plan to test the return value, treating anything non-zero as failure, and throw a System.IO.FileLoadException that names CHENyx06.bin. I considered returning an error code instead, but the callers at these two points have no error channel, so an exception is the simplest honest signal. The throw comes before the code that would set m_FileAlreadyRead, so the flag stays false and the next call retries the load. The actual assignment of the flag still needs a look to confirm it really comes after this point. I will reword the comment to describe this behaviour. Both call sites need the same guard.

The parsing problem is separate. The point-line readers cut easting from columns 15–26 and northing from columns 27–38, then call Convert.ToDouble with no provider, which uses the current culture. The data files use a decimal point, so under a comma locale the values come out wrong or parsing throws. Passing CultureInfo.InvariantCulture fixes this. I am doing it for the input-point loop, which stops at "-999", and for the output-point loop. The matching readers in the other file use the same column layout and need the same change. Any other Convert.ToDouble calls on file data probably deserve a check as well.

For tests, I would run the point parsers under a culture such as de-DE or fr-FR and assert that a value with a decimal point keeps its full value. I would also make ReadInputFineltra fail, by pointing it at a missing or corrupt file, and assert that FileLoadException is thrown. Then I would confirm that a second call tries to load again rather than reusing the old triangles.